When a confirm/cancel modal's button callback opens the same modal again (for example, an "Export" confirmation that then asks "Remplacer ?"), the second prompt closes itself immediately. The re-shown modal should stay open and display the new message.

The show methods in the modal class set the button texts, call gameObject.SetActive(true) and play the "Fade-in" animation. A button click probably runs the user callback and also starts a hiding coroutine that waits for the fade-out and then deactivates the object. When the callback re-shows the same modal, that pending coroutine is still running, so it hides the freshly shown prompt. I still need to check the click handler to confirm the ordering. The simplest fix is to call StopAllCoroutines() in each show path, after the button texts are set and just before activating the object. I apply it to all three variants: confirm/cancel, yes/no and yes/no/cancel. Guarding inside the hide coroutine with a flag would also work, but it adds state. Stopping coroutines on show is local and covers every variant the same way.

One edge case is if the modal uses coroutines for anything besides hiding. I should look for that, because StopAllCoroutines would cancel those as well. The new test opens a confirm modal whose confirm callback opens it again. It clicks "first", runs the animation frames, and asserts that the modal is still active and that the "Info" text reads "Remplacer ?".